When a level has no blocks and is exported with GetAsString, reloading that text puts things in the wrong places. The empty block section disappears on load, so the coin records are read as blocks, the home record is read as coins, and no home is placed. The same happens when any other section of the element part is empty. Exported levels should reload exactly as they were saved, whatever sections are empty: a level with no blocks should come back with no blocks and with its home at the saved position. This matters for saving and sharing edited levels.

The loader splits the element half of the level text, elementInfo[0], on mainTagSeparators using StringSplitOptions.RemoveEmptyEntries. It then reads the sections by position: road at index 0, block at 1, coin at 2, and home at 3, where the home check sits inside the coin branch. Because empty entries are dropped, an empty section shifts every later section down by one slot. With no blocks, the coin text lands in the block slot and is parsed with blockTagSeparators. The home text is treated as coins, and no home is read at all. The cause is the position-based reading, not the parsing of the individual records.

The fix is to split with StringSplitOptions.None so that empty sections keep their slots. Since the old code found road at index 0 once empties were removed, the element text probably begins with a main separator. That leaves an empty entry in front, which now has to be skipped. So road moves to index 1, block to 2, coin to 3 and home to 4, and each Length guard goes up by one to match. I need to check GetAsString to confirm it writes that leading separator. I also need to confirm it writes every section, even an empty one, so the positions line up. I am keeping position-based reading rather than adding section markers, because the existing format already holds the separators. An empty section now gives an empty string, its inner split with RemoveEmptyEntries returns nothing, and its loop simply does not run.

The test should round-trip a level. It loads a level, deactivates Block, moves Home to x 30.5, exports the level to a new file and starts that level. It then checks that no Block exists and that Home sits at 30.5. I would run the export under a comma-decimal culture such as de-DE, because 30.5 must survive number formatting and parsing. That part is probably handled outside this loader and still needs a look.